The generated wrappers in the UIConversations class no longer compile. Every call into IL2CPP.il2cpp_runtime_invoke hands over the exception slot by reference. The interop binding the project builds against now probably declares that slot as an output parameter, so each call site is rejected. The same mismatch appears in other UI wrappers, including UIFriendsHere, UISeasonHint, UIRoomInfoSlideup, UISeasonPass, UIEventBoostItemCell and CardRevealHandler. The wrappers must build again and behave as before. Native exceptions must still come back as managed ones, and return values must still be unboxed correctly.

Each wrapper in UIConversations follows the same pattern. It declares an IntPtr named exc initialised to default. When there is an argument, it stackallocs a one-slot pointer array and fills it, either with the object pointer or with an unboxed value-tuple pointer. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the non-null this pointer, the args and `ref exc`, and passes exc to Il2CppException.RaiseExceptionIfNecessary. Afterwards the wrapper wraps, unboxes or null-checks the returned pointer. This covers the constructor, the UpdateConversation lambdas returning a ValueTuple, an int and a long, the FetchPageAsync predicates and mappers, and the OnIndicationsUpdated predicate.

The build breaks because of the argument modifier on the exception slot. The binding's parameter is probably declared `out`, and C# will not accept `ref` for an `out` parameter. The fix is to pass the slot with `out`. The native call still writes whatever exception pointer it produces into exc, and RaiseExceptionIfNecessary still reads it on the next line. Exception propagation should therefore work the same way: a zero pointer means nothing is thrown, and anything else becomes a managed throw.

I could instead add a `ref`-taking overload to the binding, or change the binding's signature back. I don't want to do either. The binding is shared across many generated classes. The same `ref`-to-`out` change is needed in UIFriendsHere, UISeasonHint, UIRoomInfoSlideup, UISeasonPass, UIEventBoostItemCell and CardRevealHandler as well. Editing call sites to match the binding keeps one declared contract and avoids a shim that only exists to tolerate outdated callers. I also won't restructure the wrappers, because the calling pattern is otherwise fine.

Now the edge cases. The `default(IntPtr)` initialisation of exc becomes redundant, since `out` does not require a definitely-assigned variable. It does no harm, though, and I'll leave it so the change stays minimal. The constructor wrapper discards the invoke result, and that still works with `out`. The unboxing paths are unaffected: the int, long and bool results are still read from `il2cpp_object_unbox(intPtr)`, and the ValueTuple result is still wrapped directly. The mappers returning ConversationDisplayItem keep their zero-pointer-to-null check. One subtlety is that with `out` the callee is expected to assign the slot on every path. If the native side ever leaves it untouched on success, the binding has to write zero, or RaiseExceptionIfNecessary could see garbage. I should probably check that in the binding's implementation.

Beyond this class, every other generated wrapper that calls il2cpp_runtime_invoke with `ref` needs the same edit, or the project still won't build. Some of those files pass a differently named local, such as intPtr2, intPtr or ptr2, and some use fully qualified `global::Il2CppInterop.Runtime.IL2CPP`. A search for `il2cpp_runtime_invoke(` together with `ref ` across the project should find them. CardRevealHandler's SetBackdropImage lambda passes `out ptr2`, so I need to confirm ptr2 is declared in that method.

For verification, the first test is simply that the project compiles with no remaining `ref` uses at these call sites. Behaviourally, a test should pin down three things. A native method that throws must still surface as a managed exception through RaiseExceptionIfNecessary. A normal call must return the right unboxed values, for example the int and long from the UpdateConversation lambdas and the bools from the FetchPageAsync predicates. A FetchPageAsync mapper returning null must still come back as null rather than a wrapped empty object.